The proxy wrapper classes in the JALRERA.DataChannel.BRIRIRA.NET namespace refer to their own companion types by the full namespace path, even though they already sit inside that namespace. This makes every constructor and method line long and hard to read or compare across classes. I want these references shortened to plain type names throughout, with no change in behaviour.

Today n_sys_adaptormgr's default constructor builds its object through the current PBSession's CreateInstance and casts the result, and both the cast and the typeof argument spell out JALRERA.DataChannel.BRIRIRA.NET.c__n_sys_adaptormgr. The internal constructor's parameter type and the MarshalByRefObject constructor's cast to c__n_ext do the same. Because the class is declared in that namespace, the prefix adds nothing for the compiler, so I drop it and keep everything else as it is: the InitAssembly and RestoreOldSession calls around CreateInstance, the exact-type flag from GetType().Name, and the plain cast to c__n_ext in the shared-object constructor. That cast still takes c__n_ext and not the adaptor manager type, which the doc comment already says makes later calls fail if the object is the wrong kind; this is only tidying, so I leave it as it is.

The same cleanup belongs in the sibling wrappers (n_ext, n_sys, n_sys_basesrv, n_sys_basemgr, n_mwi_adaptormgr, pfc_n_cst_sql, n_cst_sql and the rest), including the method casts in n_sys_basemgr, so the classes stay uniform. The one risk is a clash with another type of the same short name brought in by a using directive, which probably does not exist but still needs a look. A clean build and the existing construction tests should be enough to confirm nothing changed.